The connection-profile tests cover only saving an edited profile. Two behaviours have no guard. First, if a login is refused because the user is locked, and the user then switches to a profile whose database does not exist, the next attempt must show the connection message. The locked-account notice must go away, the login form must stay open for another try, and the earlier user's tenant must not be read over the new connection. Second, opening the settings of a brand-new, unsaved site must show that site's own empty transfer settings, not another site's.

The test class for connection profiles has one case today. It writes an edit from the profile dialog to connection_settings.xml and reloads it through ALPOProperties. It points the data folder somewhere else, which is why it sits in the "DataPath" collection. The login over a profile (J1) and a site's settings (J7) have no coverage. Both paths read state that can go stale. In J1 it is whatever the previous login attempt left behind. In J7 it is a lookup that probably falls back to the first transfer setting it finds when the site has no ID yet. I want tests that fix the expected behaviour in place. I also update the class comment so it names J1 and J7 next to J2.

Both new tests need a throwaway data folder holding only the subfolders the login and the forms read: config/webservices, styles and icons/22x22, all without files. I make a small helper for this. It creates the folder under the temp path, sets DeploymentInfo.Instance().DataPath, and resets PathInfo so the new path takes effect. A second helper builds a one-connection profile XML for 127.0.0.1 with a given database name. That lets the J1 test write one profile and then overwrite it.

For J1, I first connect with Datenbank.Verbinden and switch BusinessLayerProxy to direct mode. Then I save a user with a random login and its locked flag set, for the current tenant and site, and write a profile pointing at logistik_test. The login rewrites WebServicesClient.xml in the program folder. So I seed that file in the temp folder and point StartupPath there, keeping the old value to put back. I fill utxtName and utxtPasswort, click ubtnOK, and assert that the locked label ulblBenuzterAccountGesperrt01 is visible. Then I swap the profile to fehlt_test, a database that should not exist, and click again. The label must now be hidden and the form still visible. That is how I pin "connection message, form stays open" without depending on the earlier user's tenant.

Missing images and the connection error appear as modal dialogs. A WinForms Timer closes every open form except the Benutzeranmeldung every 100 ms. In the finally block I dispose the login form instead of closing it, because closing it ends the program. I also restore StartupPath, reset PathInfo and reconnect so later tests start clean.

For J7, I store a TransfereinstellungDTO named ORDERSIN for an unrelated site, with FtpServer "ftp.andere". I open StandortDetailAnsicht the way the site list does for Neu: an empty StandortDTO, the current tenant and root as the logged-in user. Then I click the EINSTELLUNGEN tool item through the existing Werkzeug helper. The timer treats any form other than the site view or the settings form as a message box and answers No. That covers the image warnings and the unsaved-changes prompt. Once the Transfereinstellungform is open, the timer records it and closes it through BeginInvoke, so the close happens outside the tick. The assertion is that utxtFTPServer is empty. If the other site's settings were picked up, it would read "ftp.andere".

The timer callback collects open forms into a List, so the file needs System.Collections.Generic. Both tests change the data path, so they belong in the same "DataPath" collection as the existing test. Nothing else has to change for them.